The integer range question's maximum dropdown offers one value above the configured maximum. With the defaults of 0 and 9 it lists 10, which can be picked but is then silently capped back to 9. Each dropdown should offer only values that can actually be kept, with the minimum staying below the maximum.

Right now the loop in EADBuilderQuestionRangeInt runs i from _minimumValue up to and including _maximumValue. It fills minimumValuesDict with i and maximumValuesDict with i + 1. With the defaults of 0 and 9, the min list holds 0 through 9 and the max list holds 1 through 10. The existing comment says SetMaximum then caps max at 9, so 10 is a dead choice. A min of 9 probably can't be paired with a larger max either. The cause is the inclusive bound. Making it exclusive gives min 0 through 8 and max 1 through 9, so both lists stay inside the configured range.

I'd rather tighten the bound than loosen SetMaximum's cap, because _maximumValue is meant to be the real ceiling. The class summary and the loop comment both need to match the new bounds. Edge cases: if _minimumValue equals _maximumValue, both lists come out empty, and code that indexes the dropdowns probably needs a look. A test should check that with 0 and 9 the min options are exactly 0 to 8, the max options are exactly 1 to 9, and every offered value survives SetMaximum unchanged.